On a device whose locale writes decimals with a comma, such as French, the market screen misreads the prices and rebates in the store table. Parsing either throws or yields a different value, so the pack buttons show wrong numbers or the screen breaks. The market should read the table the same way on every device. A test should cover this in a comma-decimal locale.

MarketScreen walks the rows of the price table. For each InAppGuiController whose BundleID matches a row, it sets Price and Rebate with float.Parse on the row's strings. float.Parse with no format provider uses the current culture, and the existing comment already warns about that. The table's numbers are probably written with a period, as the data format rather than for display. Under a culture like fr-FR the period is not the decimal separator, so the parse throws or gives a wrong value. The fix is to pass CultureInfo.InvariantCulture to both Parse calls and drop the warning comment, since the problem it describes goes away. I am not switching the whole thread culture, because that would also change how prices are shown to the user, and the display should still follow the device locale.

For the test, I extend the existing metrics flow where the player goes back to the menu. I set CultureInfo.CurrentCulture to fr-FR, then restore it in a finally block so other tests are not affected. The existing checks on MM_DISPLAY_MARKET and a single ApplicationStart stay inside that scope. I then go back and reopen the market, and assert that Package2PriceText reads "1,99$" and Package2RebateText reads "25%". That pins both things: the table value was parsed correctly, and the price is still formatted with the device's comma.